`ConvertEx.IsNumeric` should answer false for a null input instead of failing with an exception, so callers can pass unchecked strings. Command-line parsing should also keep a Windows path given as the value after a switch, such as `-dir C:\temp`, intact and retrievable under that switch name.

Today `IsNumeric` wraps its parse in a try block whose only handler is `catch (System.FormatException)`, which returns false. A null argument probably does not surface as a `FormatException`; a null-argument exception is the likely result. So it escapes to the caller instead of yielding false. I could add a null guard at the top. But the method's contract is a plain yes/no, so I would rather widen the handler to `catch (Exception)`. That covers null and any other parse failure, such as overflow, in one place. The cost is that unexpected errors are swallowed, and for a predicate that seems acceptable.

For the arguments test, I want to pin down that a value containing a colon and a backslash, given as the separate token after `-dir`, lands in `args["dir"]` exactly as "C:\temp". It must not be mistaken for a `name:value` switch or a new switch. I still need to check how the parser treats such a token. The existing assertions, including the quoted `-name:'x:y'`, must keep passing. The count grows from 5 to 6, and `Assert.False(ConvertEx.IsNumeric(null))` joins the conversion test.